In the product scrap (产品报损) screen, the user can edit a saved record and change its responsible procedure. When they do, the record should take the worker who did that procedure for the piece. Today the list's worker column does not follow the new procedure. After the record is approved, opening it again should still show the chosen procedure and every staff member ticked as responsible. Without both, the record misstates who is accountable for the scrapped piece, and reviewers cannot see what was approved.

The first save of a product scrap record, made by scanning the barcode and ticking a responsible staff member, seems to work. The trouble starts when the record is edited and cbResponProcedure is switched to another procedure. In the test data, 施釉 on barcode 10000000007 was done by SC002, and SC002's staff S001 should appear ticked alongside the S003 saved earlier. The record's UserCode probably keeps the worker of the first procedure, because the procedure change is not carried through to the saved worker. After tsbtnApprover, opening the record probably shows a default procedure or an empty staff selection instead of what was stored. I still need to check the dialog's load path for approved records and the code that fills dgvResponsible when the procedure validates.

My plan is to resolve the worker from the selected procedure when the procedure changes and again on save. I would rather do that than trust whatever the grid held from the first load, since the grid only reflects the last lookup. The merge case matters: the staff of the new procedure's worker must be added to the previously saved staff, not replace them. The approved, read-only view also has to rebuild both the combo text and the ticked rows from stored data.

The test should cover the whole path on one barcode. It saves, edits, changes the procedure with the Validating event raised, and saves again. It then asserts that UserCode in the list is SC002. Finally it approves with Review(true), reopens the record, and asserts that the dialog reads "施釉 S001,S003". That pins down both the worker switch and what is shown after approval.